The チェック(&C) menu item (F5) in the main window does nothing when it is clicked. A user can open a data set but cannot check it. What I want is this: choosing Check examines the opened data set and writes a log file beside the header file. It should also fill the result list with each finding's file, line, item and message, switch to the results tab, and show the error and warning counts together with the log file name. The processing status should become Checked when no errors are found and ErrorOccurred when any are. Then the status reflects a real check.

Right now CheckMenuItem exists in the designer with its shortcut and text, but no Click handler is attached, so selecting it does nothing. The checking logic lives in CF2KCheck.Run, which records findings through LogInfo. The logging side needs a PROCINFO that names the base path, the header file and an EXECINFO for each file type, set up before the run. So the form has to put that PROCINFO together and connect the pieces. I will add a handler that calls RunCheck, and make RunCheck internal so tests can call it on the open form without going through the menu.

PROCINFO is built from CF2KFile.HeaderFilePath, with the log-clear flag set, and every CHECKFLAG field is set to true by reflection. Writing each flag by name would break quietly if a flag were added later. For the exec-info dictionary I use the union of the loaded file types and CF2KCheck.RequiredExtensions. A required file that is missing, such as the pol file, still needs an entry so the log can print its file name, and that is the edge case here. The file name comes from the header name with its extension changed, and the record count from CF2KFile.RecordsOf. After LogInit, Run and LogFileOut, I read the totals with GetInspResultInfo and loop over GetLogData to refill ResultList, clearing the list first so a repeated check starts fresh. The status label shows the error count, the sum of the warning counts and the log file name.

Tests should check the exact log lines for a set with many kinds of faults, and that the status is ErrorOccurred. They should check that ResultList holds as many rows as the log has lines. A clean set should give an empty log and Checked. Deleting a required file and reopening the set should report that file as missing.